The tone-playback class is harder to read than it should be. The size computed for the generated WAV data is called a sample count, but as the comment beside it says, it is a byte count. Parameters are copied into locals that add nothing. FMOD enum variables start from a bare 0 instead of a named member. Each handle lookup stores the lookup result in a flag only to test it on the next line. I want this tidied so the code says what it means, with no change to the sound produced or to error handling.

PlayTone builds a WAV in memory. It computes systemFreq times format.Channels times 2 times the total tone and silence time in seconds. It uses that number for header.FileLength (plus 36), for chunk.ChunkSize, and for the length of chunk.AudioBuffer. The comment above the calculation says it counts bytes, and gives the example of 3 pulses of 200 ms with 100 ms gaps at 44100 Hz coming to 70560. The variable is still named totalSampleCount, though. A reader who sees an Int16 array sized by a "sample count" will draw the wrong conclusion, so I'll rename it totalByteCount. The name then matches the comment and the header fields it feeds.

There is some clutter as well. PlayTone copies pulses into numberOfPulses. GenerateSamples copies frequency into frequencyLevel and pulses into numberOfPulses. None of these copies is ever changed, so I'll use the parameters directly in the duration formula, the pulse loop, and the Math.Sin call. The bufferlength local exists only to be cast into exinfo.length, so I'll cast byteBuffer.Length directly. The three channel lookups and the one sound lookup each declare a Boolean success, assign the TryGetValue result to it, and test it straight away. Putting TryGetValue inside the if condition does the same thing and drops a variable that exists only to be tested. The ArgumentException messages stay exactly as they are.

For the enums, RESULT result = 0 in isPlaying and stopTone reads like a magic number. I'll write RESULT.OK instead. In SetSystemFrequency, SOUND_FORMAT sFormat = 0 becomes SOUND_FORMAT.NONE. I'm relying on both members being zero in the FMOD wrapper, which is probably true, but I should check the enum definitions before I call this a no-op. Those values are only placeholders before an out parameter or a later assignment overwrites them, so even a mismatch would probably not matter. I'll still check so the claim holds. DSP_RESAMPLER resamplerMethod = 0 could get the same treatment, but I'll leave it for now rather than guess at a member name.

I considered fixing the relationship between the byte count and the Int16 array length in the same pass, since the comment admits the array holds twice the samples needed. That would change the buffer that GetBuffer serializes and the data FMOD receives. It is a behavioural change and deserves its own review, so it doesn't belong in a rename. Here every computed value stays identical: FileLength, ChunkSize, the array length, exinfo.length, and the sample values all come out the same.

Nothing outside this file should need to change. Every renamed or removed local is private to its method, and no public signature moves. The only edge case worth a second look is the Convert.ToUInt32 expression. I'm only substituting pulses for its copy, so the same values go in, including pulses of zero or one where the silence term becomes negative or zero.

To test this, I'd call GetBuffer with fixed inputs, for example the 3-pulse, 200 ms, 100 ms case from the comment, and compare the byte array before and after the change. The bytes should match exactly, and FileLength and ChunkSize should stay consistent with the documented 70560-byte example. The handle-lookup methods should still throw ArgumentException with the same message when given an unknown handle.